In the customer picker, the first matching customer looks highlighted after the list loads or the search changes. The grid does not treat it as the current row, though. Arrow keys, confirming and anything that reads the current row can then act on another row or on none. The first match should behave exactly as if the user had clicked it.

After filling the grid, the code sets `grid.Rows[0].Selected = true` when there are rows. That only marks the row as selected. `CurrentCell` stays wherever the grid left it after the rows were rebuilt. So the highlighted row and the current row can differ. Keyboard navigation then starts from the wrong place, and code that uses `CurrentRow` sees something other than what is shown. Making the first cell current is what a click does. In row-select mode it should also select the row, so the highlight and the current row agree. I still need to confirm the grid uses that selection mode. Setting both `Selected` and `CurrentCell` is possible, but it adds nothing over the click-equivalent.

Edge cases: the existing row-count guard covers an empty result. `Cells[0]` is the customer-number column. Setting `CurrentCell` on a hidden cell throws, so that column must stay visible. The journal and customer management grids use the same pattern, including the fallback to the first row, so they should change too. Tests that select rows via `Selected` should switch to setting `CurrentCell`. For this picker, a test should pin down that after a search the current row is row 0 and it is the only selected row.